The ButtonOperation enum has grown several names for what appear to be the same button operations: ImportData next to ADIF_Operation, EventOperation and Event next to AEMF_TriggerEvent, RunWorkflow and Workflow next to Workflow_Create, ViewReport next to OpenReport, and OpEdit and NewObject next to Edit and Create. Code picks among them inconsistently, so one operation is matched under different names in different places, and adding a case in one spot can miss another. We want each operation to be referred to by a single name throughout. Designer lists and property-type checks must keep behaving as they do today.

In this file, two places decide whether the Type_Design property should offer a list of values. The first compares the stored string against the GetDescription() of ImportData, EventOperation and RunWorkflow, and against nameof(WizardEdit). The second compares against the literals "ADIF_Operation" and "AEMF_TriggerEvent", RunWorkflow's description, and nameof(WizardEdit). Further down, a switch on the operation builds the list. It handles OpenView, Edit, OpEdit and NewObject through the edit views. ViewReport fills from ReportManager.Reports, RunWorkflow from the design-time workflow templates, EventOperation from EventTemplates, and ImportData from the import schemes. The names also vary elsewhere in the project, which speaks of DataWorkbench, ViewReport, RunWorkflow, Workflow, Event, ADIFScheme and LunchWizard.

I am moving every reference to one canonical member per operation, not keeping the old names as aliases. As long as aliases exist, call sites keep drifting. The first check then uses ADIF_Operation, AEMF_TriggerEvent and Workflow_Create descriptions. The second uses Workflow_Create's description in place of RunWorkflow's. The switch collapses its edit group to OpenView, Edit and Create, and uses OpenReport, Workflow_Create, AEMF_TriggerEvent and ADIF_Operation for the other branches. Dropping OpEdit from the case list matters: if Edit and OpEdit end up as one member, keeping both labels would collide.

The risky part is the string matching. Type_Design holds persisted text. If a canonical member's description differs from the description of the name it replaces, existing designs stop matching and lose their value list. I need to check that ADIF_Operation, AEMF_TriggerEvent and Workflow_Create carry the descriptions the old members had, or else accept stored values of both forms. The second check mixes raw literals with descriptions, and its comment asks that it be kept in step with the first. I will leave the literals alone but confirm they still agree with what the first check accepts. Not every old use of EventOperation means an AEMF event, either: the publication buttons elsewhere move to Action. So each caller has to be judged on its own rather than renamed wholesale.

Beyond this file, the remaining references to the retired names in other projects have to be updated in the same step, or the build breaks. That includes the DataWorkbench navigation, report buttons, workflow launches, ADIF import and the wizard mapping. A test should check that each of the three description values and the WizardEdit name still turn on the list in both checks. It should also check that the switch returns edit views for Edit and Create, reports for OpenReport, workflow templates for Workflow_Create, event template names for AEMF_TriggerEvent, and import schemes for ADIF_Operation.